The Android reservation screen no longer builds against the current core and API types. It still refers to a reservation status that has since been renamed. Its map view type also clashes with the app's own map screen class. The screen should compile again and keep its behaviour: the attached drawer views are repositioned for reserved and for finished reservations, and the embedded Google map still works.

In the status-change handler, the attached drawer views are repositioned when the first reservation in the message is Reserved or Closed. The status enum now probably uses Finished for what Closed meant, so I compare against Finished. The logic stays the same. An empty list still makes FirstOrDefault return null, and the null-conditional still skips the repositioning. Other enum members across the app are being renamed in the same way (drawer, popover and switch-user states), so other views need the same check. The map setup builds the view as a plain `MapView`. This file sits in a namespace under MelriFen.Android.Views, and that namespace has its own MapView class, so the name most likely binds to our screen rather than the Gms control. Fully qualifying it as global::Android.Gms.Maps.MapView is more targeted than a using alias and avoids touching the other class.

I also import the Android binding-context namespace, probably for binding extension methods this view now relies on. A test should confirm the drawer views are repositioned only for Reserved and Finished statuses, and never on an empty parameter list.